When a multiple address is processed, a segment that converts to an empty string still gets its NID and PID cleared, as if it were a foreign address. Empty segments should be left untouched, so that valid address data is not wiped.

In the loop over the segments of multipleAddress, a segment is turned into segmentAsString. The code then clears that entry's NID and PID whenever the string matches neither the local address's NID nor, at index 1, the NID of entry 0. An empty segmentAsString never matches either, so it always falls into the clearing branch. An empty segment probably means "no information for this hop" and not "a different node", so clearing the entry there is wrong and drops data the caller may still need.

The smallest fix is to add a check that segmentAsString is not empty to the front of the existing condition. I prefer this over changing how segments are produced, because that code probably has other users. The new check is only a guard, so non-empty segments are judged exactly as they are now. A test should pass a multiple address with an empty segment at some index and assert that its NID and PID stay set. It should also confirm that a non-empty segment that matches nothing is still cleared.